The team model never receives the server's team messages. Match results, the team friend list, team info changes, invites and team-creation results go unhandled, so the team UI never updates. The model should pick up these server messages as soon as it is constructed.

TeamModel's constructor only creates two empty lists, TeamLis and friendList. Its handlers (onMatchResult, onTeamFriend, onTeamInfoChange, onTeamInvite, onTeamCreate) exist, but nothing routes server commands to them, so they never run. Other models have the same gap: RoleModel's AddEventListener and SkillRoleModel's AddListeners have empty bodies. The project's pattern for this is ProtocolMediator.Instance.AddCmdListener keyed by a ProtoMap id, which lives in the Engine namespace. So I need a using Engine, and I register each S2C_Team id against its handler in the constructor.

I'll register in the constructor, the same place StoreModel, RankModel and FriendModel use. I won't add a separate init method. One open point is that TeamModel is probably a singleton. If it were built more than once, the handlers could register twice, so that still needs a look. The same wiring goes into the other models. A test should push each team message through ProtocolMediator and check that the matching handler fires exactly once.